Several combat tests carry plain description comments that don't name the job items (J-numbers) they cover, so it's hard to trace a test back to its requirement. Each comment should open with the job references it covers. Stray whitespace-only blank lines between tests should be cleaned up.

In this test class, DamageStateBlocksJumpAndAttackUntilItEndsWhileTheDamageBlendFlashes describes the monster's hit playing the player's Damage state, and FrozenBuffTintsTheMonsterUntilItEnds describes a buff's renderer colour tinting its owner for 2 s. Neither comment says which job item it checks, while sibling tests elsewhere already start with tags like "J33:". The damage test covers both the Damage state (J46) and the damage blend flash (J47). The Frozen tint belongs to J47 alone. There is also a blank line made only of spaces before the Frozen test, which I'll turn into a true empty line.

I'm prefixing the tags onto the existing comments and not adding a separate attribute or a new comment line. That keeps these tests consistent with the other test classes getting the same "Jnn:" treatment. The wording stays the same apart from lowercasing the first word after the tag. Only comments and whitespace change, so test behaviour is unaffected and no new test is needed. The suite should simply still build and pass.